The CDPWebSocket class has stray helper-object fields (list, method, JSON and dictionary COM wrappers) in several partial files. Several public methods are also not bound to ICDPWebSocket. Callers going through the interface cannot reach all the methods. I want the class cleaned up and its interface complete.

CDPWebSocket is a partial class in which each file repeats `Implements ICDPWebSocket`. This file also declares `Friend mList As VelreDex.ListCOM.ListCOM`. Sibling files do the same with mMd, mJson and mDic. These per-file Friend fields make ownership of the helpers unclear. Meanwhile, methods such as Exec, ExecuteScriptWithResult, SerializeForm, GetUsername and SwDownloadDocs are public but carry no Implements clause. SerializeTable here already has one. I am dropping the mList declaration here and the matching fields elsewhere. I am not keeping them and wiring them up, because they are probably unused or declared once somewhere else. I still need to search for any reference to mList, mMd, mJson or mDic, since a surviving use would stop the build.

The wider work adds Implements clauses and removes the `Imports VelreDex.CDPWebSocket.ICDPWebSocket` line. Each interface member's signature, including the optional defaults, must match its method exactly. A test should cast an instance to ICDPWebSocket and call SerializeTable, Exec and SerializeForm through it. The whole project should also build with no leftover references to the removed fields.